Code in the level editor UI reaches shared objects such as the dolphin, the finger overlay, the arena and the reward dialogue through the long generic form `Singleton.MonoBehaviourSingleton<T>.Instance`. In the tutorial-finger and button handlers this repeats many times, hides the logic and makes the lines very long. We want every caller to read the instance straight from the class itself, such as `Dolphin.Instance`. Behaviour must stay the same, and the project must still build cleanly with no ambiguous type references.

Right now this editor UI file gets the dolphin through `Singleton.MonoBehaviourSingleton<Dolphin>.Instance` in five places. Two are in the tutorial setup, where they supply the finger's start point and the `DolphinControls` the `OnInput` handler subscribes to. The others are `HandleTutorialInput`, which unsubscribes again, and the stop and trickset click handlers, which check `Controls.InputEnabled`. The finger overlay is reached the same way in three places: the guard together with `tutorialTween == null`, the setting of `cachedTransform.position`, and the target passed to `Go.to`. None of this is wrong, but the generic wrapper takes up most of each line.

The simpler form works because these types probably derive from `MonoBehaviourSingleton<T>`. If so, a static `Instance` declared there can be reached through the derived class name and gives the same object. I still need to confirm that `Dolphin`, `CYVATRA.UI.UIFingerOverlay`, `Arena` and `LevelRewardDialogue` really inherit that way. Otherwise `T.Instance` will not compile, or it will bind to some other member. For `LevelRewardDialogue`, the call is made from inside the dialogue itself, so a bare `Instance` is enough there.

I could cache the dolphin or overlay in a field or a local, or add a using alias for the wrapper. Caching would change behaviour: every call reads `Instance` fresh today, so a dolphin that is destroyed and replaced between the tutorial setup and `HandleTutorialInput` is picked up. A cached reference would go stale. An alias still leaves the generic noise in place. Calling `T.Instance` directly keeps each lookup exactly as lazy as it is now and changes only how the code reads. The conditions stay as they are. The overlay guard still needs both a live overlay and no existing tween, so a later enable still cannot start a second tween. A null `Dolphin.Instance` would still fail in the same place as before.

This should not be limited to one file, because other UI code uses the same pattern. The arena count in the bottom-text substitution and the reward dialogue's follow-up `Show` need the same treatment. Two debugging files refer to `GUIUtility` without qualification: the popup's `GetControlID` call and the console's reflection lookup of `systemCopyBuffer`. These are probably at risk of becoming ambiguous in the namespaces they sit in, so I will write `UnityEngine.GUIUtility` there. This matters most for the reflection code, which must get Unity's type or `systemCopyBuffer` lookups will return null.

The first check is that everything compiles with no ambiguity warnings. After that, a test should check several things. When the tutorial starts, the finger appears at the dolphin's screen position and a tween is created. Enabling it a second time does not create a second tween. The first input hides the finger and removes the handler from `DolphinControls.OnInput`. The stop button does nothing while input is disabled or the movie bars are up, and the trickset button does nothing while input is disabled. In the console, copying a selected log should still fill the clipboard.